When the EngineeringData.config file next to the assembly is missing, a material's validation state should come back as OK, not fail or report a warning. Nothing checks this path today. It needs a test, so that installs without the config keep working.

StateCheck keeps its loaded identifiers in a private static field. When that field is null and InitializeIdentifier fails, for example because the config is missing, it returns NullState. Per the comment, later calls then skip loading and fall through to a cached OK state. In the same fix, the early-return path also gets logged through ResultCache.LogValidation, so the missing-config case goes through the same logging as a normal check. I want a test that pins down the result: a fresh material named "Empty" gets EnumState.OK without the config. With the config, the existing test says Warning.

To run this path I have to rename EngineeringData.config within the assembly directory. I also have to reset the static identifiers field by reflection so that initialization runs again. A finally block puts the file back and clears the field again, so other tests reload the real config. The risk is that tests in other classes of the same assembly run in parallel and share this file and static. That probably needs a look.